Several buttons in the current and distance calibration pages throw an unhandled exception when a value box is empty or holds text that is not a number. These include the 4/18 mA current calibration, the 18 mA-only calibration, the register-path forced current and the distance calibration. They should show the usual number-format warning and send nothing instead. The HART calibration progress bar also expects more steps than are actually sent. Distance calibration with two equal measured readings produces an infinite or NaN scale. After the scale is reset, the zero no longer matches point 1.

Right now the current-calibration handlers check only serialConnect.COM.IsOpen before they go ahead. Text boxes such as textBox_currentCal_4mA_value and textBox_currentCal_18mA_value are parsed further in. The forced-current handler rejects empty text only on the HART branch. The register branch calls float.Parse on textBox_sumulation_value directly, and empty text makes it throw. The distance calibration handler parses the four point boxes at the top and also reads the zero and scale boxes. The existing comments admit that the KeyUp checks do not stop a bad value from reaching these parses.

The cleanest fix is to validate the boxes up front, through serialconnect's float check. That check takes several boxes, shows the format message when any of them fails, and lets the handler quietly do nothing. I want the check inside the same if as IsOpen, so the existing else/cleanup path still re-enables page switching. Catching the exception around float.Parse would work too, but then half-finished state (disabled buttons, a stopped timer) would need unwinding. For the 4/18 handler, the HART path (com_port_flag == 1) only sends CMD45 with the 4 mA box, so only that box matters there. The register path sends both boxes, so the 18 mA box has to be checked only when the flag is not 1. On the forced-current HART branch I keep the dedicated empty-value message and add the format check as an else-if, so empty text still gets its own warning.

The HART branches set SEND_CMD_CNT to 4, but each sends a single command. The progress bar is probably scaled against a count that is never reached, so it should be 1. The sibling current pages use 3 with one CMD45/CMD46/CMD172 write and need the same correction.

For distance calibration, the ordering test accepts measure1 >= measure2. With equal measurements, k1 - k2 is zero and scale = (real1 - real2) / (k1 - k2) becomes infinite or NaN. NaN fails both clamp comparisons and would be sent as is. Making the first clause strictly measure1 > measure2 rejects that case. The real values may still be equal on the falling side, as before. The zero is also computed from the unclamped slope, so when the scale is reset to 1.0 the zero no longer fits either point. I'll derive it as scale * k1 - real1 from the stored scale. In the comment's example this still gives about -0.1667, and after a reset it still reproduces point 1. The zero and scale boxes that feed k1 and k2 must be part of the validation too. A zero in the current scale box might still make k1 equal k2, which is worth a look depending on how k is formed.

The same pattern belongs in the other pages: the interface limit and dead-zone downloads (including the cable length box CMD171 sends), the guide download on the HART path, the interface current calibrations, and the second distance correction handler, which has the same >= condition.

Tests should cover several cases. Empty and partial text like "1." or "-" in each guarded box should show the format message, send nothing and leave buttons re-enabled. An empty forced current on HART should still show the empty-value warning. A HART calibration should fill the progress bar after one command. Distance calibration with equal measured values should change nothing. The 2.5/9.5 against 2.0/8.0 example should give a scale near 1.1667 and a zero near -0.1667. A slope outside 0.5 to 10.0 should give scale 1.0 and a zero equal to k1 - real1.